Several names in the showroom code say nothing about what they do, which makes the tray form and its helpers hard to follow and maintain. The context-menu popup handler is still called contextMenu1_Popup. The file chooser is open_file_button_Click2. The log lookup is CheckLog.func and the wallpaper apply is ChangePaper.func. The cycle timer is Cycler.alpha and its interval is terval. These should get names that describe their role, and every caller and test should be updated to match. Behaviour must stay exactly as it is, and the existing tests must keep passing.

This is a pure rename, so the risk lies only in missing a reference. The static field Cycler.alpha holds the System.Timers.Timer that the form's stop menu item calls Stop() on, and the tests read its Enabled and Interval properties. Renaming it to timer means updating its declaration, its setup in Cycler, the stop handler and its comment, and every test assertion, fixture reset and fixture teardown that touches it. The comment in the stop handler explains that the field is static and that a missing cycle surfaces as a NullReferenceException. I keep that explanation and change only the name it mentions. The terval field and the local Random named des in Cycler get clearer names at the same time.

On the form, contextMenu1_Popup is wired to menu_aMain.Popup in the designer section. Renaming it to menu_aMain_Popup means changing both the wiring and the method together, or the build breaks. open_file_button_Click2 is public and returns whether a file was chosen. It becomes chooseFile, and both open_file_button_Click and menu_choose_file_Click must call the new name. CheckLog.func becomes findEntry, including its trailing comment. On ChangePaper, func becomes apply at the form's call site. Other ChangePaper calls, such as the one in Cycler's pickAFile, probably need the same treatment, and I have to check ChangePaper itself for its method names.

I am not adding any wrapper or alias for the old names. They are internal or only used within this project, and keeping both would defeat the purpose. Any reflection-based test helpers that look up members by string name, such as the Field and Call helpers, need checking so that the strings match the new names. The existing tests already pin down the behaviour: the timer's enabled state and interval, stopping and starting a cycle, and the log lookup through the choose-file menu. They should pass unchanged apart from the renamed identifiers.